Several helper routines in Module1 carry parameters with meaningless placeholder names such as __unnamed001, __unnamed003, __unnamed004 and __unnamed005. The affected helpers are the allocator deallocate helpers, the tagged pointer-copy helpers, the range-release helpers and the fill helpers. When reading signatures or tooltips, nobody can tell what these arguments are for: an element count, an allocator, a type hint, or an iterator-category tag. Please give them descriptive names that say what each one represents. Keep every signature otherwise identical so callers and behaviour are unaffected. Apply the same convention to the matching helpers elsewhere in the project.

Today the helpers in Module1 work fine, but their parameter lists are hard to read. DeallocateBuffer and DeallocateRSBuffer take a trailing System.UInt32 named __unnamed001. Both simply call Module1.delete(_Ptr) and ignore that value. CopyModules, CopyCodeWords, CopyCodeWordsBackward, CopyRSBlocks, CopyRSBlocksBackward, ReleaseModuleRange and ReleaseRSRange each end in a std._Scalar_ptr_iterator_tag called __unnamed003. FillCodeWordsN, FillRSBlocksN, CopyRSBlocksTagged and CopyModulesTagged take three trailing parameters named __unnamed003, __unnamed004 and __unnamed005: an allocator pointer, an element pointer and the tag. None of these placeholder names tells a reader anything, and the numbering differs between functions, which adds to the noise.

The cause is only naming; none of these parameters are read in the bodies. The unsigned integer in the deallocate helpers is an element count that the delete path does not use, so I'll call it count. The iterator tag only selects an overload; the doc comment on CopyModules already says as much. I'll name it tag. In the fill and tagged-copy helpers, the allocator pointer becomes allocator. The extra element-typed pointer seems to exist only to carry the element type through overload selection, so typeHint is the most honest name I can give it.

I could drop the unused parameters or replace them with discards, but that would change arity and break every call site. I also might not be able to find all callers, since these look like overload-selection helpers. Renaming keeps the types, order and count of parameters unchanged. Callers pass arguments positionally here, probably, so nothing else needs editing in this file. If any caller uses named arguments with the old placeholder names, it would need updating; I'll search for __unnamed to confirm there are none.

I'm leaving the existing _First, _Last, _Dest, _Count, _Pval, _Ptr and _Al names alone. They are already meaningful, and renaming them would widen the change without much gain. ReleaseModuleRange and ReleaseRSRange already call their allocator _Al, so only their tag gets renamed. I won't touch the bodies either. CopyCodeWordsBackward and CopyRSBlocksBackward compute a destination by subtracting byteCount. The forward copies memmove and return _Dest advanced by byteCount. All of that stays exactly as it is.

For consistency, the sibling helpers in the other partial of Module1 should follow the same scheme. These are DeallocateChars, DeallocateFloats, DeallocateStrings, DeallocateNodes and DeallocateValues, which get count, and DestroyFloats, whose tag parameter becomes tag. I'll check that no new name clashes with a local variable in any body. The bodies use names like byteCount, remaining and ptr, so count, tag, allocator and typeHint should be free. Since count is close to _Count in the fill helpers, I'll make sure none of those bodies declares a local named count.

Because behaviour does not change, the main check is that the project still compiles with no call-site edits. Existing tests that cover the copy and fill helpers should pass unchanged. If I add anything, it should be a small test covering the forward copies, the backward copies and the fill helpers. For the forward copies it should check that the returned pointer equals _Dest plus the copied byte count. For the backward copies it should check that the destination block ends at _Dest. For the fill helpers it should check that _Count slots are written. That pins down the behaviour the rename must not disturb.